A Constant.Calculation linker rule can apply only one operation to the publisher's answer, such as "divide by 3". Forms often need a short chain, such as "multiply by 2, then add 0.1". Today that needs extra intermediate questions and rules. A parameter block with a "steps" array is rejected because it has no top-level calculationOperation, so nothing is calculated. The handler should accept an ordered list of steps and apply them in sequence. Existing single-operation parameters must keep producing exactly the same results, including the two-decimal banker's rounding.

The handler reads calculationOperation and constantValue straight from the parameter root. It logs and returns null if either is missing, empty or not a number. It then calls CalculateConstantOperation with the parsed operation and a double constant. That method parses the answer with NumberStyles.Any under the invariant culture and switches on the lower-cased operation name. It rejects only a zero divisor and rounds the double result to two places with Math.Round, which uses banker's rounding. A parameter object built around "steps" has no top-level calculationOperation, so it fails the first check and the rule yields nothing.

The project already has ConstantCalculation, which understands both shapes. Its existing tests show steps running in order on decimals. They also show the single step keeping the handler's double arithmetic and rounding, for example "10" divided by 3 giving 3.33. A steps entry with a zero divisor throws InvalidOperationException. I could extend the handler's own switch to loop over a steps array, but that would keep two copies of the arithmetic that could drift apart. It would also leave the handler and ConstantCalculation disagreeing on the multi-step semantics. So I make the handler delegate. It calls ConstantCalculation.Validate(root) once, up front, in place of the hand-written field checks. It logs the InvalidOperationException message with the rule id and returns null, as the old checks did. The calculation then takes the raw answer and the root JsonElement and returns ConstantCalculation.Calculate's result. An InvalidOperationException there is logged and turned into null, so only that one result key is skipped, as before.

Both call sites change: the per-card loop and the single-key path. Each passes root instead of operation and constantValue. The surrounding flow stays the same. A failed card still only skips its key, and an all-failed run still returns an empty, non-null change set. The doc comment on the handler should show the steps form next to the single-step form.

Some edge cases still need a look inside ConstantCalculation, because I only know them from the old handler code. One is whether answer parsing still matches NumberStyles.Any with the invariant culture, where "1,234.5" gives 1234.5 and "1,5" gives 15. Another is whether an unknown operation name still matches case-insensitively and is reported as an InvalidOperationException. A third is what happens to a quoted constantValue such as "3", which used to hit TryGetDouble's exception and land in the general catch. The last is overflow. In the old single-step path, an infinite or NaN result threw OverflowException from Convert.ToDecimal, and the general catch dropped the whole rule. I only catch InvalidOperationException, so any other exception type from ConstantCalculation probably still reaches the general catch. I should confirm which types it throws.

Validation runs once per rule while Calculate reparses the parameters for every card. That costs a little repeated JSON reading. In exchange there is a single source of truth, and the handler never holds half-parsed state.

The integration test in LinkerRuleTests should move the BMI-to-total rule onto the steps form: multiply by 2, then add 0.1. With a BMI of about 22.857, the total should come out as 45.81 in memory and as "45.8100" in tb_base. That proves the handler really executes multiple steps end to end. The direct ConstantCalculation assertions should keep pinning the single-step rounding to 3.33 and the zero-divisor refusal.